The plugin's identity constants, its system name and its folder, live on a type called PluginLog, but that type does no logging. It is used to check whether an order was paid with the Swiss QR bill method, to build admin view paths, and to prefix log messages and order notes. The name misleads anyone reading the components, services, controllers and event consumers. I want these constants under a name that says what they are, with no change in behaviour: the same orders are matched, and views and messages stay the same.

In this view component, PluginLog.SystemName does two jobs. It gates rendering: if the order's PaymentMethodSystemName does not match it case-insensitively, the component returns empty content. It also prefixes the debug and error messages, such as the "SwissQRBillOrder … skipped" line and the GetBillData exception log. Other parts of the plugin use the same type in the same ways, and the admin component and admin controller also read PluginLog.Folder to build view paths. The name suggests a logging helper, but these are identity values, so the fix is to refer to them through a type named for what it holds, PluginInfo.

I am doing a straight rename at every use site, not adding an alias or a forwarding member on the old type. Keeping both names would leave two ways to reach the same value, and the misleading one would keep being used. The string values must not change. PaymentMethodSystemName is stored on existing orders, so a different system name would silently stop the QR bill block, the admin actions, the email sending and the token injection from working on past orders. The folder value has to stay identical too, or the admin .cshtml paths would break at runtime, not at compile time.

Many other files change along with this one: the admin order component, the email service, both event consumers and both controllers. The compiler should catch any reference I miss if the old type goes away. A test should confirm that an order whose payment method matches the system name, in any letter case, still renders the block. An order with another payment method should still get empty content. The admin views should still resolve.